Computing the document state label for a procedure reply throws when the reply analysis's BaseState has no value. The code reads BaseState.Value before checking that a value exists. When the reply analysis has no state yet, the label should fall back to the procedure reply's State, the same way the document name falls back. This matters because replies without an analysis state should still show a label instead of failing.

At present, the DocumentStateLabel assignment picks the document name and the state separately. Each part prefers the reply analysis value and falls back to the procedureReply value. The state test calls replyAnalysisProfileDocUniqueName.BaseState.Value.ToString() straight away, and the existing comment even says BaseState must have a value first. BaseState looks like a nullable. When it is null, reading .Value throws before string.IsNullOrEmpty is ever reached, so the fallback to procedureReply.State can never happen in exactly the case it is meant for.

I will change only the condition. It will use BaseState?.ToString(), which gives null when there is no value, so IsNullOrEmpty is true and procedureReply.State is used. The true branch can keep BaseState.Value.ToString(), because it only runs once a value is known to exist. I prefer this over adding a HasValue guard before the line, because it keeps the single-expression style and mirrors how the name fallback works. I will also rewrite the comment so a BaseState without a value counts as empty.

A test should check three things. A null BaseState gives the label built from procedureReply.State. A set BaseState still wins over procedureReply.State. The name fallback behaves the same as before.